Reports format currency and quantity labels with different hard-wired or per-report format strings. This report, for example, appears from its names to fix two decimal places for amounts and five for quantities. Figures therefore disagree from report to report. Every report should follow one application-wide amount format and one quantity format, so printed figures match the configured setting everywhere.

Here the BeforePrint handlers cast the sender to XRLabel. The currency handler parses the label text with myCommonFunction.GetDecimal and writes it back with Defaults.currency2DecimalPlaces. The quantity handler uses GetDecimalQuantity and Defaults.quantity5DecimalPlaces. Other reports repeat the same parse-and-reformat pattern, each with its own source: Const, Global.classApp, StringConstants, CommonData and so on. That is why output drifts. I could fix the Defaults values here, but that leaves every other report on its own constant. So I point all of them at the two shared settings, GlobalVariable.AmountFormat and GlobalVariable.QtyFormat.

The parsers stay as they are. Only the output format changes, and only the printed text of each row is replaced. I still need to check that both settings are always filled before any report prints, since an empty or invalid format string would change what prints. Tests should pin three things: an amount label renders with the amount setting, a quantity label renders with the quantity setting and not the amount one, and changing a setting shows up on the next render.